For a centre with no CCS provider or service ID recorded, such as a newly set up centre, printing the ECEC Online Survey report fails with an error instead of showing the report. It should open with those fields left blank.

When the survey report is built, the ProviderCRN and ServiceCRN formula fields are set by calling ToString on CCSProviderId and CCSServiceID and then wrapping the result in quotes. For a centre whose IDs were never entered, those values are probably Nothing. Calling ToString on Nothing throws, so the report never reaches frmReportsViewer. VB's & operator already treats Nothing as an empty string. Concatenating the values directly gives '' for a missing ID and the same text as before when an ID is set. I prefer that to adding Nothing checks or defaults. I still need to confirm how these values are declared and filled, so I know Nothing is the only case that breaks.

The CentreName line calls Replace, and a null name would fail there too. That is worth a look, but it is outside this fix. A test should start from a new centre with no CCS IDs, open frmECECSurvey from the main menu and run its print action. It should check that a report viewer titled "ECEC Online Survey Answers" appears and that no exception is raised.